When the plank demand event's objective is asked how many of a given product are still needed, it ignores which product it was asked about. It sums every target, so Wood is reported as needing planks' shortfall. It should give the remaining amount only for a product the event asks for, and zero otherwise.

The objective's needed-product count currently loops over every entry in productTargets. For each one it adds the target amount minus what the working routine reports as generated, clamped at zero, and it never looks at the definition it was passed. So any product, related or not, gets the combined shortfall of all targets. I plan to drop the loop and use FilterProduct(definition, out var productTarget), so only the first target that accepts the product counts. A non-matching product then falls through to zero. I keep the Mathf.Max clamp and the ?? fallback for a missing routine as they are.

The test should trigger "Plank Demand" and find the DynamicWorldEvent in the agent's active events. It should cast its objective and check that Planks report 20 needed while Wood reports 0, before the days run and the event fails. I should probably check whether other callers relied on the summed total.